With the permanent inventory enabled (parameter INVPERMAN), a sales delivery note line should be postable and unpostable from the note's grid with "Contabilizar Linea Albarán" and "Descontabilizar Linea Albarán". Today the checks behave backwards. A line that is not invoiced and whose stock has moved is treated as ineligible, and an already posted line is judged exactly like an unposted one, so it cannot be unposted. The entry should also be recorded as a sales delivery note's, not as a sale's.

The state checks in the "Funciones para comprobar el estado" region probably gate these grid actions. ComprobarContabilizado is right: it returns True when Contabilizado is null or ssNo, meaning the line still has to be posted. ComprobarEstadoFactura returns True when EstadoFactura is null or differs from NO, which is the invoiced case. ComprobarEstadoStock returns True when EstadoStock is null or differs from Preparado. Both conditions are inverted, since posting a note line at cost only makes sense for a line that is not invoiced and whose stock has moved. ComprobarContabilizado2 is logically identical to ComprobarContabilizado, and the old comment on ComprobarContabilizado admits that. So whatever uses it to allow unposting accepts unposted lines and rejects posted ones.

The fix is to flip the comparison from = to <> in the two state checks, so each returns True for null or the wanted value. ComprobarContabilizado2 should return True only when Contabilizado is set and not ssNo. In the two state checks I keep the existing Not((Not IsNull AndAlso …)) shape so the null handling stays the same and the change stays small. I also rewrite the comments to say what True means. The posting process sets tipoApunte to Venta by default. It should default to Albaran_de_Venta instead, so the entry is written as a sales delivery note's.

A test should use a seeded line with INVPERMAN on: 3 chairs costing 20, not invoiced, stock moved. The simulation should show 60 on the debit side of the customer's pending-invoice account and 60 on the credit side of the family's stock account. After Aceptar, two diary rows with IDTipoApunte Albaran_de_Venta and a Contabilizado line should exist. After Descontabilizar, the entry should be removed.